The Clear Revision Table task no longer fits the reworked task API. It still imports namespaces it doesn't need and logs its success messages with an "Update" report level that no longer fits the consolidated report entry types. It also asks for a print-only drawing open mode, even though it edits the drawing. It should build cleanly, report at the same levels as the other tasks, and open drawings the way the other drawing-editing tasks do, so its edits stick.

ClearRevisionTable clears each revision table and can insert a new row, filling columns 1 and 2 with the description and author through TableAnnotation.SetText. After each step it logs a ReportEntry of type Update. It declares SupportedOpenDrawingMode as PrintOnly, which doesn't match what the task does: it changes table contents, so a print-only open makes little sense. The other tasks are moving to the consolidated vocabulary. Info becomes Information, Success becomes KeyInformation, and Silent and Assembly open modes become Resolved. So Update and PrintOnly are probably gone or deprecated as well. I switch both log calls to Information and the open mode to Resolved. I pick Information over KeyInformation because these messages can repeat per sheet when showRowIdsOption is set. They are routine confirmations, in line with RunMacro and UpdateDesignTable, rather than the headline result. I also drop the SolidQueue.ProcessingEngine.Models and System.Windows usings. The types this file uses should resolve without them, but I need to confirm that the file still compiles.

The location suffix logic is unchanged. With row IDs shown, each message names the table feature and sheet. Otherwise it is empty, because one cleared table stands for all sheets. A test should run the task on drawings with showRowIdsOption both on and off, with addNewRevision set both ways. It should assert that the entries come out at Information level with the right suffix, and that the cleared and added rows persist after the drawing opens in Resolved mode.